The R85 vocabulary test only confirms that an updated definition reads back through the REST route. Nothing checks that the policy editor's vocabulary page (P54) shows the new value. We want the test to cover that page as well, so the two views cannot drift apart unnoticed.

Right now VocabularyDefinitionIsUpdated PUTs a new value to the definition's route and asserts OK. It then reads the definitions back through the parent path, without the definition's id, and checks the value. After that it signs jdoe in and expects 401 on a hijack attempt, and the seeded value is restored at the end. The WebForms page that the policy editor uses, PolicyItemVocabularyContext.aspx, is never opened, so a separate cache or query there could serve stale data without any test failing. I add one assertion inside the same block, after the JSON read-back. It opens that page for idPolicy=1 and checks that the "vocabulary" table rows include the row "Purchasing terms", "PO" and the new value.

I use the existing WebPage.Open and WebPage.Rows helpers rather than writing a new test. A separate test would have to update and restore the definition again, and this test already handles restoring the seeded value. I assume from the seed that policy 1's vocabulary context contains this definition under those two labels. The comment on the test should mention P54 too.